The PDF report code in the PHAGlobal library no longer compiles against the current dependencies. iTextSharp now exposes its colours as BaseColor, so every reference to the old Color type and its BLACK constant breaks. Several column-usage enumeration members used for LOPA risk level, risk, consequences and likelihood have been renamed. Some namespaces the report code imports, such as DevExpress.XtraEditors in this file, are no longer wanted here, and a Classes namespace is now needed. The report generators should build again and produce the same PDFs as before, with the same fonts, colours and column handling.

The report builder sets up three static font selectors: a bold title at 12 points and bold and normal content at 10 points. Each gets its font from FontFactory.GetFont with iTextSharp.text.Color.BLACK. In the iTextSharp version the project now references, that colour type is BaseColor and the constant is BaseColor.Black. So those three calls no longer resolve. The fix is a type-and-constant rename, and the selectors should come out exactly as they did before. The same rename runs through the sibling report files. There, Color.BLACK becomes BaseColor.Black, and new Color(System.Drawing.Color) becomes new BaseColor(...). Changing the using alias for Color to point at BaseColor keeps one file's other Color references compiling.

The second break is the ColumnUsage enumeration in HelperClasses. LOPAInternalRiskLevel is now LOPA_Risk_Level, and Risk, Consequences and Likelihood are now R, C and L. HistoricalLikelihood keeps its name. This file tests column usage in four places. The print-column loop deduplicates the internal risk level column by name only, and two LOPA blocks look up colInt by that usage. A later check decides whether a column gets the ConsequencesRows handling by comparing the usage against risk, consequences, likelihood and historical likelihood. I only swap the member names. The comparisons, the (long) and (int) casts and the surrounding logic stay as they are. I am assuming the renamed members keep their old numeric values. If they do not, stored Usage values would stop matching, so I still need to check the enum definition before trusting this.

I could have added aliases in the enum that keep the old names, to avoid touching the callers. But that leaves two names for the same meaning and hides which one is meant. Updating the call sites keeps a single vocabulary. The same applies to colours: a wrapper type over BaseColor would only add a layer of indirection to a plain library update.

On imports, the DevExpress.XtraEditors using is dropped here and calnoVio.PHAGlobal.Classes is added. The classes this file uses, probably NodeColumn or related report types, now seem to live in that namespace. Other files lose their UIForms.Abstraction, Dialogs.Options and PHAGlobal.HelperClasses usings in the same way. I have to confirm that nothing left in this file still refers to a DevExpress editor type. If something does, the build will tell me, and that code would need to move rather than have the import put back.

The edge cases are mostly behavioural equivalence. The LOPA internal risk column still has to be found with FirstOrDefault, and a null result or a negative location has to skip the work just as before. The usage test in the ConsequencesRows path must still include HistoricalLikelihood alongside the three renamed members. The selectors are static and shared across section builders, so they must still be created in the same place and at the same point before any section is built.

For testing, I would generate a LOPA report and a standard worksheet report. Then I check that the internal risk level column appears once and in the same position, and that risk, consequence and likelihood cells still get their row spans. I would also check that title and body text stay black at 12 and 10 points. A unit test asserting the numeric values of the renamed ColumnUsage members would catch any silent renumbering.